The base-64 encode and decode routines in the EJ viewer common code are hard to follow because their working variables have throwaway names: a second size counter called `nDataSize2` / `nInputSize2`, a shifted temporary called `l`, and a loop counter and digit called `cb` and `c`. Anyone reviewing or debugging these routines has to reverse-engineer what each one holds. Please give these locals descriptive names that follow the file's existing prefix conventions, so that the padding, shifting and digit-extraction logic reads clearly. Behaviour must stay exactly the same.

Both routines pad their working length up to a whole group before they process anything. The encoder copies `nDataSize` into `nDataSize2`, rounds it up to a multiple of 3, checks the output buffer against `(n/3)*4 + 1`, and then uses the same value as a countdown while `nDataSize` counts the real bytes. The decoder does the same with `nInputSize2`, rounding up to a multiple of 4 and checking against `n/4*3`. The "2" suffix says nothing about what separates the two counters. That difference is the key to reading the loop: one is the padded group length and the other is the number of real items left. I plan to name them `nPaddedDataSize` and `nPaddedInputSize`, which states exactly that and matches the comments above them that talk about padding to whole groups.

Inside the loops, `l` holds either a single input byte shifted into place (encoder) or a single digit index shifted into place (decoder), and it is then OR-ed into `lData`. I'll name it `lByte` in the encoder and `lDigit` in the decoder, so the 8-bit versus 6-bit shift reads naturally next to the name. The encoder's inner loop uses `cb` as a counter from 0 to 3 and `c` as the extracted 6-bit value used to index `def_sConv_ASCII64_BIN`. These become `btInd` and `btDigit`, which fit the `bt` byte prefix used elsewhere, for example by `btB64Pos`. The decoder already uses `btInd` as a loop index of its own. Reusing the name in the encoder is fine because the two are separate methods, and it keeps the vocabulary consistent.

I considered deeper cleanups the code invites, such as replacing the increment-until-divisible loops with arithmetic, or restructuring the countdown. I'm rejecting them for this change. The task is readability with identical behaviour, and touching the arithmetic would mix a rename with a logic change. It would also make review harder for buffer-size checks where an off-by-one matters. The misspelled `nWriten` is tempting too, but I'll leave it out of this change so the rename stays limited to the names that are actually unclear.

Each name is local to its method, so nothing else in the project should need to change. Still, I'll confirm that every use within each method is renamed, because a missed spot would either fail to compile or, worse, silently refer to a different variable in scope. In the decoder in particular, the new `lDigit` must not clash with anything declared later in that method. I'll check the full method bodies rather than only the loop bodies.

For tests, the useful guard is round-trip and fixed-vector checks that already pin the behaviour down. Inputs whose lengths are 0, 1, 2, 3 and 4 bytes exercise every padding remainder. A buffer exactly at the minimum size and one a single slot short should confirm that the null / 0 return paths are unchanged. Decoding the encoder's output should reproduce the original bytes.